The race options panel's field that tracks which sub-control currently has focus is named and documented as a "control's identifier". That description is misleading: the value is really the index into the panel's sub-controls, and it changes as the user moves focus up and down. Several texture and font fields also spell out the full Microsoft.Xna.Framework.Graphics namespace, which makes the declarations noisy. I'd like the class to say plainly what it tracks and to read cleanly, with no change in how focus, drawing or button presses behave.

Right now `_controlId` holds an integer that `Draw` compares against 0 and 1 to decide which of `_controls[0]` and `_controls[1]` is drawn focused. `notifyAPressed` uses it to pick the sub-control that receives `buttonAPressed`. The down and up focus methods increment or decrement it. Going down, it is clamped to `_controls.Count - 1` and the method returns false. Going up, it is clamped to 0 and the method returns false. So it is a focus index, not an identity of the options control itself. The comment "Control's identifier" reads as if it names this whole widget, which is exactly the confusion I want to remove.

I'll rename it to `_focusedControl` and make the comment say it is the index of the focused sub-control. I'm not keeping the old name with a better comment, because the name appears at every use site and is what a reader actually sees. The field is private, so every reference sits inside this class: the two focus checks in `Draw`, the indexer in `notifyAPressed`, and the increment/decrement with its clamping in the two navigation methods. I need to make sure I catch all of them so nothing still refers to the old name, and the compiler will flag any I miss.

At the same time I'll shorten the `Texture2D` and `SpriteFont` field declarations to their simple names. That only compiles if the file already imports Microsoft.Xna.Framework.Graphics. It probably does, since `Rectangle` and `Vector2` are already used unqualified and drawing goes through a sprite batch parameter, but I still need to check the using directives at the top. If the import is missing, I'd add it rather than keep the long names. No other file should need touching.

Behaviour must stay identical. The comparisons, the clamp to `_controls.Count - 1` and to 0, and the false return at each end remain as they are. Any test should pin that down. Moving focus down from the last sub-control leaves it on that control and returns false, and moving up from the first leaves it at index 0 and returns false. Pressing A delivers the press to whichever sub-control is focused, and only the focused one is drawn highlighted.